The numeric textbox checks in ValidationUtils parse input with a number format taken from the SalLibrary MVUtil helper, not the culture the application is running under. Users whose decimal separator differs from that format can have valid entries read wrongly and flagged. Parsing should follow the application's running culture, and this class should no longer depend on SalLibrary. The CNP validation also needs the national control-digit weights available inside the class.

Two checks call DecimalManager.DecimalParseExact with EnUtil.GetNumberFormat(), where EnUtil is an alias for SalLibrary.Utils.MVUtil. The first sets EDSD_3145 when the parse gives 0 and the trimmed text is exactly "-". The second sets the caller's mesaj when the text is non-blank, parses to 0 and is not "-". Blank text still goes to the else branch and is flagged as required whatever obligatoriu is. I will pass SelneRia.Cache.RunningCulture at both call sites, so parsing matches what the user sees elsewhere in the app, and then drop the alias. Changing the format only in a central helper would leave this class still importing SalLibrary. I still need to confirm that DecimalParseExact accepts that culture object as its format provider. The rest of each condition stays as it is: the "-" special case and the zero comparisons.

For the CNP section I will keep the control-digit weights, 279146358279, as a private string in the class. I will also import Mesaje statically so those messages can be written without qualification. Existing Mesaje.EDSD_3145 references still compile. A test should set a culture whose decimal separator is a comma and check several inputs: that "1,5" is not flagged, that "0" gets mesaj, that "-" does not get mesaj but reaches the EDSD_3145 check, and that blank text is always marked required.